In the admin exam question editor, deleting a choice whose text differs from the correct answer only by letter case also clears the correct answer, even though that option is still there. The correct answer should be cleared only when the deleted choice is exactly the one it names.

Today `deleteQuestionChoice` compares `questionToEdit.CorrectChoice` with the deleted text using `InvariantCultureIgnoreCase`. The list removal that follows, as its own comment says, drops only the first exact match. The two steps therefore disagree. Suppose the choices are "Paris" and "paris" and the correct choice is "Paris". Deleting "paris" removes only the lowercase entry, but the case-insensitive check still nulls the correct choice. The question is left with no answer while its answer option still exists.

I could make the removal case-insensitive instead. That would pick a different entry than the one the user clicked, and choices are identified by their exact text, so I align the check with `Remove` by using plain `string.Equals`. That is an ordinal comparison and copes with a null `CorrectChoice`. The doc comment needs to say "exactly as Remove does" rather than "case-insensitively". A test should set up the two case variants and check two things. Deleting "paris" keeps the correct choice as "Paris". Deleting "Paris" clears it.